The report-walk test drives each report through its criteria panel, but it never checks the initial state of the checkbox parameters. For "Clinician Appointments", the Appointment Status group should open with Cancelled unticked and Complete ticked, because only choices marked checked should start selected. A regression in that default would go unnoticed. The test should assert these starting states.

The test clicks btnNext on the reports panel and takes the PanelCriteria from the "PanelList" cache. It sets the "Unit Selection" result through iReportParm.SetResult and clicks next again, so checkbox defaults are never looked at. I want to confirm that a Choice without a checked attribute renders unticked and one with it renders ticked. "Clinician Appointments" probably defines Appointment Status with Cancelled lacking the attribute and Complete having it, which makes it a natural pair to check.

I'll assert only when name equals "Clinician Appointments", after the unit selection is set and before the criteria btnNext_Click, so I see the state as built. I get the control from htControls["Appointment Status"], read its private gpFieldName GroupBox with the existing Field helper, and index its Controls by checkbox name. That assumes each CheckBox's Name matches the choice text, which still needs a look in the parameter control. A null Checked access will fail loudly if not. The failure messages name the wrong state directly.